Several enums, including GroundType, RadiationStrength and AudioEffect, carry duplicate alias members with inconsistent casing, such as NONE, Unknown, undefined, forest, Clean, low and MasterBus. Call sites mix these freely, which makes the code hard to read and to search. Each value should have one canonical name, used consistently everywhere.

Right now the color table in this file sets its transparent entry through GroundType.undefined. That is only an alias of None = 0. The same value is also spelled NONE and Unknown elsewhere, and RadiationStrength and AudioEffect have the same problem. Since the aliases share numeric values, nothing misbehaves at runtime. But anyone grepping for a value misses half its uses, and switch statements read inconsistently. I'm removing the alias members from the Data enums and leaving one PascalCase name per value, or Off for AudioEffect. Keeping the aliases marked obsolete was an option, but I want them gone so the compiler flags every stale reference.

Once the aliases are deleted, any leftover use fails to compile. That makes the build itself the checklist. Here I switch the entry to GroundType.None. Other files need the same kind of fix, for example NONE in ground requirements, Unknown in the color setup, forest in terrain, and the lowercase RadiationStrength cases. The underlying values don't change, so the indexed color arrays stay the same. A test only needs to confirm that the None slot of the color table is still transparent black.